Our RMI stubs (the S2C_Chat stub here, and the other chat, logon and client-to-client stubs) fill in a before-invocation summary and an after-invocation summary for every RMI. That summary holds the RMI name, the sender's host ID, the host tag and the handler's elapsed time. Nothing ever receives it, so overriding the before/after RMI invocation hooks in a derived stub has no effect. We want those hooks to fire around every handler call with the filled-in summary. Then we can log and time incoming RMIs, for example to find slow chat handlers.

Each case in the stub's dispatch follows the same pattern. It reads the arguments and opens a block that creates `__brs` and sets `rmiName` (for example "S2C_Chat::ResponseChatLogonSuccess"), `hostID = remote` and `hostTag`. It then records `__ttt` from `PreciseCurrentTime.GetTimeMs()` and calls the handler. Finally it opens a second block that builds `__ars` with the same fields plus `elapsedTime = GetTimeMs() - __ttt`. Both objects are fully populated and then dropped when their block ends. The profiling data is gathered, but no code ever reads it.

The cause is simply a missing call. The base stub probably exposes overridable `BeforeRmiInvocation` and `AfterRmiInvocation` members for users to hook into, which I still need to confirm on the base class. No generated case calls them. The fix is to call `BeforeRmiInvocation(__brs)` as the last statement of the first block and `AfterRmiInvocation(__ars)` as the last statement of the second block. This applies to all nine RMIs in this stub: the logon success/failed pair, the two move-channel pairs, the broadcast notice, the chat block state and the overlap logon notification.

I keep each call inside its existing block rather than after it, so the call stays under whatever condition currently decides whether the summaries are built. When that condition is off, no hook fires, and no empty summary is passed on. A single call outside the per-RMI switch might look tidier, but the summaries exist only inside each case and carry a per-RMI name. Reaching them from outside would mean restructuring the dispatch, which is more than this needs. Following the pattern the cases already use is the least disruptive choice.

The ordering matters for the timing. `__ttt` is taken after the `__brs` block closes, and `elapsedTime` is computed before `AfterRmiInvocation` runs. The hooks' own cost therefore stays out of the measured time, and `elapsedTime` still covers only the handler call and any not-implemented warning, as the existing comment says. The after hook fires whatever the handler returns, because the case returns true afterwards either way. A handler that is not implemented still produces a before/after pair. That seems right for profiling, since the message was consumed.

The same gap exists in the sibling stubs: the STSS2C logon stub, the CTC broadcast stub and the ChatC2S request stub. Those build `__stubProfilingTag`/`__stubProfilingEndTag` or `__profileSummary`/`__profileSummary2` and also never pass them on. They need the same two calls in the matching places. Any other stubs that follow this pattern need a look too. If these stubs are ever regenerated from the IDL, the compiler template should emit these calls as well, or the regeneration will silently undo the fix.

A test should derive from the S2C_Chat stub, override both hooks to record calls, and feed it a message for each RMI with profiling turned on. For each message it should check that the before hook fires exactly once and before the handler, and that the after hook fires exactly once and after it. It should also check that `rmiName` matches the expected "S2C_Chat::…" string, that `hostID` equals the sending host and `hostTag` is passed through, and that `elapsedTime` is non-negative. A case with profiling turned off should confirm that neither hook fires. The same checks should be repeated for one RMI from each sibling stub.